PIN_INFO_ returns its owning filter as an IBaseFilter_ reference. That type does not match the IBaseFilter that graph, pin and enumerator calls take and return, so callers cannot pass the filter straight back into those APIs. The pin-info struct should hand back the same filter interface the rest of the DirectShow bindings use.

PIN_INFO_ is documented as having the same layout as PIN_INFO, but its filter field is typed IBaseFilter_. Its summary says so explicitly. Meanwhile I'm consolidating the DirectShow interop into the System.Native.DirectShow namespace as public interfaces. IFilterGraph, IGraphBuilder and IEnumFilters all trade in IBaseFilter. With the filter field typed as IBaseFilter_, a filter obtained from pin info would need casting or re-querying before it could go to AddFilter, RemoveFilter or the like. So I'm retyping the field as IBaseFilter, keeping the [MarshalAs(UnmanagedType.Interface)] attribute, and dropping the doc remark about holding an IBaseFilter_.

Both types marshal as an interface pointer, so the struct's size and field order are unchanged and the layout promise to PIN_INFO still holds. Any code that reads PIN_INFO_.filter as IBaseFilter_ has to be updated. Whether IBaseFilter_ has other users, or can be retired, still needs a look. A test should query pin info from a real pin and feed the returned filter into a graph call without any conversion. It should also confirm the caller releases that reference.